Two problems show up when panel history data goes to and from the download database. First, both routines that add history data call the step that clears old history before inserting. They ignore what that step returns, so a failed delete is never reported and the caller sees a normal result. Second, when stored history is read back, each group lands in the FACP history array by the order rows come back, not by its upload type. A group can end up in the wrong slot. Both need fixing so results are reliable and groups keep their positions.

Today `AddHistoryDataToDB` and its sibling first call `deleteHistorydDataForInsertion(intCustomerID, intUploadTypeID)` and throw its return value away. They then run their inserts. On the path that does not return 1 they fall through to `return 0`. A delete that fails but does not throw therefore still looks to the caller exactly like success. I want to capture the delete result in a local, `intDeleteStatus`, and return it in place of the hard-coded 0 at the end of each method. When the delete succeeds it probably returns 0, so callers see no change, though I still need to check that. The early `return 1` paths and the catch blocks stay as they are. That keeps the change small and avoids deciding a new error code.

On reading back, `facp.historyData[count]` is filled using a counter that goes up once per row. Row order from the query is not guaranteed to match the group layout. I also suspect the loop skips some rows, since `count` is only bumped inside the inner block. Either way, indexes shift and groups land in the wrong slots. Every row carries `lngUploadedTypeID`, so I will index by that value minus one, which makes the slot match the upload type. `count` can stay, since it may be used after the loop. An edge case is a type ID of zero or one larger than the array. That would now throw instead of quietly misplacing data, and the catch block will handle it. I should check that upload type IDs start at 1 and stay within the array.

Tests should cover a delete that fails without throwing and check that its status reaches the caller. They should also load history rows in a scrambled order and check that each group sits at index type ID minus one.